On an Access database, checking a date alert set as a period (a number of days, months or years after a sample's date field) fails. The query handed to Access is not valid Jet SQL, so the check never reports matching samples. This affects all three alert kinds: by sample number, by batch within a project, and by project. MySQL users are not affected. Period alerts on Access should find the samples whose date plus the period has reached today, the same result MySQL users get. Today Access users get no warning when a date lapses.

In frmCheckDateAlerts, each alert kind builds its query in two branches, one per DbType. The MySQL branch uses date_add(field, interval N day|month|year) and compares the result against a quoted SqlDate(Now). The Access branch copies that shape and only renames the function to dateadd and swaps the quotes for # delimiters. The result is strings such as dateadd(field, interval 30 day). Jet has no INTERVAL keyword, and its DateAdd takes its arguments in a different order, so the statement cannot be parsed. Some lines are also broken in other ways. The sample-number months line has no space before "month", and the sample-number years line has a stray comma before "year". The query fails whichever interval the alert uses, and AreThereRecords never sees a matching row.

The cause is that the Access SQL copies MySQL syntax. Access's own form is DateAdd(interval, number, date), where the interval is a string code: 'd' for days, 'm' for months, 'yyyy' for years. I have to be careful with the codes. 'n' means minutes, and 'y' means day of year, not year, so 'yyyy' is the one I want. The comparison side stays as it is: the result is still tested with <= against #SqlDate(Now)#.

I could route the Access case through the MySQL strings and translate them in a helper, or merge the branches. But each block already has a separate Access branch, and the bug is only in those nine strings. The smallest correct fix is to rewrite each one as DateAdd('d'|'m'|'yyyy', N, mField). That leaves the samplenumber, batchnumber/project and project filters exactly as they are, and leaves the MySQL branch alone.

Edge cases. mField is put into the SQL as is, as the third argument. It has to name a date column for DateAdd to work, as it already has to for date_add in MySQL. The three If lines run one after another, so if more than one of mDays, mMonths and mYears is nonzero, the last assignment sets mSQL. That is how the MySQL branch behaves too, and I am not changing it here. If all three are zero, mSQL keeps whatever value it had before these lines. This fix does not touch that path, but it may be worth a look. The filter values still go through SqlTxt, as before.

Nothing else in this file needs to change. The tests around it do need attention. The test harness's timer now answers only a visible message box when one is up, and I also need to check how the alert grid rows map to the alerts inserted in a test.

A test should set up a project with one sample and add three alerts on the same date field: a fixed alert date in the past, a 30-day period, and a 5-year period. Checking the fixed-date alert and the 30-day alert should each find the sample. The 5-year alert should not. The test should assert that txtInfo stays empty for that row and that only one "Empty search" message is raised. Copying the found search should then select exactly one sample through AlertSearch. A month case would be good to add later, to prove that the 'm' code works.